The HART sensor-module curve sequence can report success when the device did not actually succeed. A prepare reply with a ControlError status is treated like Done or Ready, so the sequence carries on as if the device were prepared. When new data has to be requested after a delay, the sequence closes without setting a failure result, and a device error recorded earlier can later be overwritten with "successfully completed". Failed device exchanges must surface as failures. They should never reach callers as completed curve reads.

Right now the prepare-response handler puts CaDevicePrepareCmdStatus.ControlError in the same case as Done and Ready. A device that signals a control error therefore passes the block-instance and item-id check and goes on to Execute(SMCurveStateResult.Yes). I want ControlError to fall into the default branch instead. That branch already logs an unexpected status, so ControlError gets treated like any other unexpected status. I keep it as an explicit case label next to default, with a comment, so the intent is clear to a reader.

The state machine also ends badly. When the sensor module answers Yes, the state jumps straight to EXIT_STATE and skips the execution phase. I change it to START_EXECUTION so the normal execution path runs. In END_REQUEST_NEW_DATA_WITH_DELAY the port closes but Result is never set. I set it to UnAckReceived so the caller knows the data is not ready.

In END_EXECUTION, an Over result sets SuccessfullyCompleted unconditionally, even after Result has already been set to UnAckReceived or DeviceStatusError. I add a guard so that an earlier failure is not overwritten. This also keeps the raw-data copy, which depends on no device error being recorded, from running on a failed exchange.

Tests should cover several cases. A ControlError prepare reply logs an error and never reaches Execute(Yes). A Yes answer reaches execution rather than exit. The delayed-request end state yields UnAckReceived. Over after a recorded DeviceStatusError keeps that error and copies no raw data.